The firmware update page in the CFU updater has several problems. If the device never comes back after a reset, the wait for reconnection loops forever, so the tool hangs and never reports a failure. The report ID passed to the native library comes from a shared "current device" index and not from the device this page is updating. That index also defaults to the first device, which can pick the wrong ID. Header resizing and page close leak fonts and leave event handlers attached. The page should report a failure in that case, use its own device, and release these resources.

Right now WaitReConnect spins on devreconnect with a 100 ms sleep and has no exit other than that flag. If the device never comes back, the update thread is stuck for good. I'll cap the loop at 100 passes, about 10 seconds. When it times out I don't need to signal anything new. The version check that runs next already finds the device missing and reports the update as failed, so a comment explaining that is enough. That is simpler than adding a separate timeout error path. It also keeps behaviour the same when the device reconnects in time.

GetReportID reads Common.updateInfo.GetPID(CurDevIndex). CurDevIndex defaults to 1 and is only meant as a placeholder until a device page sets it. The page already knows its own devindex, and the constructor calls GetReportID when it hands the callback to InitCallBack. So switching to devindex is the correct source, and it removes the page's dependence on shared mutable state. With that done, the default of 1 on CurDevIndex can go in the shared info class. I still need to check whether other readers of CurDevIndex rely on it starting at 1. The 0A74/0A78 → 0x0A rule stays as it is.

For resources, the header-shrinking loop replaces labelHeader.Font on every step and never disposes the old one. I'll hold the old font and dispose it after assigning the new one. The same pattern exists on another page and should be fixed the same way. On close I'll unsubscribe AirohaUpdate_MessageChanged before calling airohaUpdate.Close(), so no message arrives at a page that is being torn down. Tests should cover three things: a device that never reconnects ends in the failure report instead of a hang, each listed PID gets report ID 0x0A for the page's own index, and repeated resizes don't accumulate font handles.